In One Port Mode and Byte Mode, the buffer that packs the four sample vectors has the wrong width when the vectors differ in length. With unequal I and Q lengths, samples from the longest vector can be dropped, or the last pass can run past the buffer. Both modes should size the buffer so every sample of the longest vector gets its own four-column pass. This matters so the DAC gets the full waveform without crashing.

Both modes build a two-row array, use only row 0, and walk it with i stepping by 4 and j by 1. Each pass writes one sample from each of the four vectors into consecutive columns. The width today is the larger of dataI.Length + dataQ.Length and dataI2.Length + dataQ2.Length, times 2. That only works when each pair has equal lengths, because then the width is four times the vector length. If the lengths are unequal, the pass count comes out as the average length of a pair, not the longest vector, so the tail of the longer vector is never written. If a pair's lengths add to an odd number, the width is not a multiple of 4. The last pass then starts two columns before the end and would index past the array.

I'll take the maximum of all four lengths and multiply by 4. That always gives a multiple of 4 and exactly one pass per sample of the longest vector. I'll also reword the One Port Mode comment to describe the new sizing. I could instead keep the sum and round up to a multiple of 4, but that still under-counts passes for mismatched lengths. The same expression goes into the Byte Mode branch, since it reuses the layout. With more passes, j can now exceed a shorter vector's length. I still need to check whether the loop body guards those reads or relies on equal lengths. A test should cover unequal I and Q lengths, including an odd combined length: the array width should be four times the longest length, and no out-of-range access should occur.